The section layout code builds its page settings from a section's PageSetup through several members whose meaning is unclear: single-letter flags and fields rather than the documented properties. This makes it hard to tell when page numbering, borders, page size, text columns or line numbering are actually applied. It also ties the renderer to model internals. Section layout should read page setup and column data through the public Word model API, keeping the same defaults when a setting is absent, so rendered pages and columns match what the document specifies.

Today the section layout constructor copies some values from section.PageSetup only when certain flags are set. The flags are named ab, v, ad, ae and z, and the column width comes from a field named i on the TextColumnCollection. Each flag guards the copy of one setting: PageNumbering, Borders, Size, TextColumns or LineNumbering. My reading is that each flag probably means "this setting is present". When it is false, the field keeps whatever default the layout already has. Nothing in the code states this, though, and that is the problem. The same pattern shows up in TextColumnInfo, which reads column.f and column.e for width and spaceAfter.

I plan to replace each flag with a null check on the matching public property. That keeps the structure: copy when present, otherwise leave the default. The column width will come from the collection's Spacing property, and TextColumnInfo will take Width and SpaceAfter from TextColumn. I prefer null checks to keeping parallel "has" flags because the property the code is about to dereference is then the thing being tested. One risk needs a look: if any of these getters creates an object on demand, the null check would always pass. Defaults like pageWidth and pageHeight would then be overwritten with the created object's values, which changes behaviour for sections that set nothing. columnGap still reads textColumnCollection.j, and I need to check which public property that corresponds to.

Alongside this, the page-numbering step where a new section starts should advance _pageNumber when the section does not restart numbering. Tests should cover three cases. First, a section with no borders, size, columns or line numbering should render with the existing defaults. Second, a multi-column section should produce column widths and spacing that match the document. Third, page numbers should continue correctly across sections that do and do not restart.